When a single lord's culture has no qualifying woman to serve as a template, the spouse-creation path runs on with no template, and the marriage tick can go wrong. Instead, such a man should simply stay unmarried, and the tick should carry on for everyone else.

In both the major-clan and minor-faction branches, a man above MinimumSpouseCreationAge whose search finds no partner gets passed to CreateSpouse with a null femaleHero. CreateSpouse then falls back to GetValidTemplateHero(maleHero.Culture), which can return null when no woman of that culture qualifies. The code goes on to copy that template, and the result is handed straight to Marry. A culture with no candidates therefore breaks the tick. I'll have CreateSpouse return null as soon as the template lookup comes back empty, and guard both call sites so Marry only runs with a real spouse. This keeps the "no template" decision in one place and leaves the call sites free of culture checks. I'll also update the summary comment to say null is a possible result.

In the existing test I'm adding a minor-faction lord over the age limit whose culture is a fresh CultureObject, so no woman can be his template. He should stay single. The other expectations must still hold: the lord and the outlaw still marry, and the count of "Created" heroes stays at two, which shows the tick finished.